The castle screen's guardian slot should open the guardian that the server sent for the town at login. Right now it is not tied to that login data, so the guardian screen may not show the town's real guardian. The test for upgrading a guardian and finishing it now should confirm that the opened guardian is the one from the login data.

In UpgradingAGuardianAndFinishingItNow the test opens TownCastleInfoUI, clicks _guardianSlots[0] and then only checks that GuardianInfoUI is active and that _label_Level reads "Lv1". A "Lv1" label could come from a default or placeholder guardian just as easily as from the server's data. So the test does not prove that the slot is filled from TownInfo.Instance.GuardianList, which is probably filled from the login response. I want the castle screen to bind its slots to that list and hand the same guardian object on to the guardian screen.

The test should compare by reference. After the click, GuardianInfoUI.Instance.Info must be the very object stored at guardian_list[0], so Assert.Same and not an equality check on copied fields. The code that fills the slots and the login handling that stores the list probably need changes too, and I still need to look at them. The doc comment should say that the shown guardian comes from login. The later steps stay as they are: the upgrade, the gem-price prompt, the finish and the new request for guardians.